Several initializers in the dynamic modeling objects are cluttered with redundant casts. Examples are casting an element manager to ModelingElementManagerBase just to call SupportedFields, or casting a new Hashtable to IDictionary. Strip these no-op casts so the code reads plainly, without changing what it does.

In this initializer, the name-to-field map's capacity comes from the pond outlet structure manager's SupportedFields().Count. Before calling it, the code casts the manager to ModelingElementManagerBase. The same pattern appears in the catchment, catch basin, manhole, outfall and gutter link readers. Elsewhere the code casts ScenarioManager or an alternative manager to IModelingElementManager before calling Element, and wraps new Hashtable or ArrayList in IDictionary or IList casts. The cross-section initializer already calls SupportedFields on CrossSectionNodeElementManager directly, which suggests the manager type exposes that member without a cast. I probably still need to confirm that for each manager property.

I remove only the cast that adds nothing. The cast to DynamicDomainDataSet stays, because the typed manager properties need it, and it still fails on any other data set. Capacity values and the rebuilt tables are unchanged. Because nothing changes at runtime, a build succeeding and the existing initialization tests passing with the same field maps is the check.